The serialization code in the command classes names its stream parameters `out_Renamed` and `in_Renamed`. These names are awkward to read and to search for, and they hide the fact that the parameter is simply the output or input stream. We want these parameters in the serializers and message classes to read as `out` and `in`. The C# verbatim-identifier form makes that legal, and the naming then matches across every file touched. Behaviour must not change at all: the same bytes are written and read in the same order, and toString output is identical.

In YATop13ItemSerializator, `write` takes a BinaryWriter named `out_Renamed`. It writes a one-byte marker (1 for a present item, 0 for null), then the name through Msg.writeString, then score and moveCount. `read` reads the marker with ReadSByte. Only a value of 1 builds a YATop13Item, and its string is read before the two Int32 reads because C# evaluates constructor arguments left to right. `toString` appends ",name=...,score=...,moveCount=..." or "null". Nothing is broken here. The parameter names are the only problem. `out` and `in` are C# keywords, so they cannot be used as bare identifiers. Prefixing with `@` turns them into ordinary identifiers with the intended names.

I could pick other names such as `writer` and `reader`, or `sb` for the StringBuilder. That would make this file read differently from the other command classes, such as readImpl, writeImpl and toStringImpl in com.selmeren.client.nio.cmd, which get the same treatment. Using `@out` and `@in` everywhere keeps one convention across the codebase. The parameter name is not part of how these methods are matched against any interface or override, so callers see no difference. The only exception would be callers that pass named arguments such as `out_Renamed:`, and that is probably worth a quick search. Each method body must be updated completely, because a missed reference would fail to compile rather than misbehave silently.

The comments about argument evaluation order and marker handling still hold, since the expressions themselves do not change. A test should round-trip a YATop13Item and a null through write and read and check the marker byte, field order and values. It should also compare the toString output for both cases against the expected strings, confirming the rename left the wire format and text untouched.